Several names in the FtpCopy form code are misleading, and this makes the sync logic harder to follow and maintain. The list that collects directories for the "--Results--" size report has a generic numbered name. The method that appends a command to the pending command list is named as if it fetched something. A local that holds a directory name is misspelled and called a file name. The same kind of vague numbered buffer name appears in the SQL-splitting helpers in Utils. The wanted outcome is names that say what each thing holds or does, with no change in behaviour.

In the FtpCopy form, `array2` is cleared before each connection. During the recursive FTP listing it receives every directory `FileInfo` found while `level < 3`. Afterwards the code loops over it under "--Results--" to log each path with its `MySize`. It is really the set of directories whose used space gets reported, so I am calling it `usedSpaceDirs`. The method `getCmd(sort, fi)` switches on a sort code and builds a command line. It is called from the comparison passes: "1" or "3" for local items missing remotely, "4" or "2" for remote items missing locally, and "3" for files that differ. After those passes the code calls `fillCmds()`. Judging by the field `cmdList`, the method probably appends to that list rather than fetching anything, so `addCmd` reads correctly at every call site.

In the path-handling method, `fileNmae` is taken from the text between the last two backslashes of the lowercased path. That makes it the parent directory's name, which is then passed to `profile.ExcludeThis`. So it is both misspelled and misnamed, and `dirName` fixes both problems. I am leaving the logic itself alone, including the `!= null` check, which `Substring` never fails. This is a rename only, not the place to change how exclusion behaves. In the two Utils `createSqlParts` methods, `buffer2` holds the uppercased, trimmed line that is compared with "GO", so `upperLine` fits.

I am choosing plain renames over restructuring, for example folding the directory-size collection into a separate class or replacing the sort-code strings with an enum. Those changes would alter behaviour boundaries and widen the review. The goal here is readability with zero semantic change. I need to update every reference inside each file. For `getCmd`, that means the five call sites in the comparison loops plus the declaration. I should also check whether anything else in the project calls `getCmd` or touches `array2`. Both are probably private to the form, since neither carries an access modifier.

A test should show that behaviour did not change. Running the compare on the same local and remote trees should produce the identical command list as before. The results log should list the same directories and sizes, limited by the same `level < 3` depth. Exclusions should still apply to the same directory names. Splitting a SQL file should still break on lines that trim to "GO" in any case. If the project compiles cleanly, no stale reference to an old name is left.